In the SDK data helpers, GetAppChannel, GetAppVersion and GetSKUID each declare a local, give it a throwaway default, and then overwrite it at once. That makes these small methods harder to read. Tidy them into direct initialisations or returns, keeping every result exactly the same.

GetAppChannel sets text to string.Empty and then immediately reassigns it from OneSDKManager.instance.GetSdkChannel(). GetAppVersion sets num to 0, then to 12, and appends it to Application.version after an underscore. GetSKUID sets text to empty, then to "OneSDK_V2", and returns it. None of the first assignments is ever read, so they only add noise. This fits the same cleanup going on elsewhere, such as dropping redundant float casts and IList casts.

I fold each one down: initialise text straight from GetSdkChannel, return Application.version + "_" + 12, and return "OneSDK_V2" directly. The fallback logic in GetAppChannel that uses customParam when the channel is empty stays as it is. Concatenating the int literal still gives the same "_12" suffix. I could have promoted 12 to a named constant instead, but keeping it inline changes the least. A check only needs to pin down the outputs: the version string ends in "_12", the SKU is "OneSDK_V2", and the channel value is unchanged.